When the PNG type is chosen, every file in the selected folder is picked up, including text files and other images. Their last four characters are cut to form names, so junk entries end up in the list. Only PNG files should be collected, whether the extension is written .png, .PNG or mixed case.

Right now, when ExtName is ".PNG", the loop over objRootDir.GetFiles("*.*") adds every file to FileNameList and FullfileList with no extension check. The name is built by cutting the last four characters and stripping spaces, so "a b.png" gives "ab". That rule only makes sense for a four-character extension. A stray "notes.txt" or "Thumbs.db" gets the same treatment and becomes a bogus entry.

I'll keep the "*.*" enumeration and tighten the condition so that objFileInfo.Name.ToUpper() must end with ExtName. Comparing in upper case accepts any casing of the extension, and the four-character cut stays valid for every file that passes. Files like "x.png.bak" are now skipped. How the other ExtName values are filtered still needs a look.

A test should use a folder holding "a b.png", "B.PNG" and "c.txt". Only the two PNGs should be listed, with names "ab" and "B".